The NPC hook container still declares hook delegates, `hook_FaceTarget` and `hook_NPCLoot`, for NPC methods that no longer exist or can no longer be detoured. Modders who write against these hooks get code that compiles but never binds to a real method. The hook surface should list only methods that can actually be hooked.

The partial class `On.Terraria.NPC` declares one hook delegate per hookable NPC method, each paired with an `orig_` delegate. `hook_FaceTarget` and `hook_NPCLoot` refer to `NPC.orig_FaceTarget` and `NPC.orig_NPCLoot`. The companion files are dropping a set of stale `orig_` and `hook_` declarations in the same sweep, such as `orig_CheckActive`, `orig_BigMimicSpawnSmoke`, several `mfwh_AI_*` boss routines and `hook_mfwh_ClearTarget`. So these two hook delegates probably have to go with their orig partners. If they stay while the orig types are removed, the build fails on the unresolved references.

I am deleting only the two delegates and their doc comments. Neighbours such as `hook_FairyEffects` and the `NPCCanStickToWalls` overloads, `hook_NPCLoot_DropAltar` and the other `NPCLoot_*` helpers stay as they are. I could keep the hooks and mark them obsolete, but a delegate whose orig type no longer exists can't compile, so that doesn't work. I still need to search for remaining uses: event wrappers that consume `hook_FaceTarget` or `hook_NPCLoot`, and whether `orig_FaceTarget` and `orig_NPCLoot` are actually removed elsewhere. A test should confirm the hook assembly builds and that every remaining `hook_` delegate resolves to an existing NPC method.